Two problems in the script analysis view. Refreshing the cue list blanks the cue editor, because the selected cue gets cleared even though the user picked nothing new. Saved storyboard previews also come out wrong: the ink can appear shifted or cut off instead of filling the image. The selection should survive a refresh, and the preview should match what was drawn, edge to edge.

The comment above the `_cues` SelectedItem binding already says it should be one way: clearing `Cues` on refresh must not push null back into `SelectedCue`. But the binding never sets a mode, and `Selector.SelectedItem` binds two-way by default. So when the items source is cleared, the grid's selection goes to null and that null is written into `ScriptAnalysisViewModel.SelectedCue`, which blanks the editor. Setting `BindingMode.OneWay` brings the code in line with the comment. User clicks still reach the view model through the existing `SelectionChanged` handler, which already skips nulls and the item that is already selected, so nothing else has to change.

For the board preview, `RenderTargetBitmap.Render(ink)` draws the InkCanvas using its layout offset within its parent. That probably shifts the strokes and leaves an empty band in the bitmap. I will paint a `VisualBrush` of the ink into a `DrawingVisual` at (0,0) with the canvas's actual size and render that instead, so the result no longer depends on where the canvas sits. The workbench board-save path uses the same pattern and needs the same fix. Tests should check that the editor selection survives a `Cues` refresh and that the preview pixels line up with the stroke positions.